The pause menu's "Menu" action still sends its userDefeat analytics event through the old GaldaLin.Analytics namespace. The analytics code now lives under WelsarioGames.Analytics, so this call has to point there for the pause window to build and log defeats again.

Right now, leaving to the menu from the pause window calls AutoSerializedAsset<GaldaLin.Analytics.AGAnalytics>.Instance.PushEvent with a new GaldaLin.Analytics.Implementation.AnalyticsEvent named "userDefeat". The DeltaDNA.EventBuilder carries the level name, the level time and the other values. The analytics types have moved to the WelsarioGames.Analytics namespace, and other UI code such as the encyclopedia click event is being moved to it in the same way. Because the names here are fully qualified, a using directive would not fix them. I only change the two qualifiers and keep the event name and its parameters as they are, so dashboards see the same data as before. I could add a using directive and shorten the names, but keeping the full names matches the style of the other call sites and keeps the change small.

Beyond this file, I still need to search for any other GaldaLin references that are left. For tests, the new pause scenario should click Menu and check that a "userDefeat" event reaches the WelsarioGames AGAnalytics asset before LevelSelect loads. It should also check that the level name and level time parameters are present in that event.